The chart view code is hard to read because of meaningless names. Loop variables are called `q` and `w`, and the abstract `GeneratePath` takes parameters named `X` and `Y`, which say nothing about their role. The code should be renamed so the names describe what they hold, and drawing behaviour must not change at all.

In the base chart view, the loop that collects `ValuesX` and `ValuesY` iterates `Chart.Items` as `q` and each graph's values as `w`. The circle-drawing loop also reuses `q` for a data point. I'll call these `graph` and `point`, which is what they are.

The abstract `GeneratePath(graph, Point X, Point Y)` is worse. The DateTime/int override reads `X.X` to size the horizontal step and `Y.Y` to get the vertical step and the baseline, and it never reads the other coordinates. So `X` is effectively the right end of the x axis and `Y` the origin. I'll rename them `endX` and `origin` in the base declaration. Renaming only the override would leave the base signature still misleading, so I'll do both. C# doesn't require the names to match, but keeping them consistent matters for readability. Any other overrides probably need the same treatment and still need a look. Callers passing these positionally don't care about the rename, but callers that use named arguments would break, so I'll check for those.

This is a pure rename, so the existing behaviour is the thing to check: the computed offsets and path points should come out identical before and after.